The CEF app class still points its MainForm at the old StartForm type in com.jalvanix.ixritec.cpfcef, which no longer lines up with the QuanoTec.CloudPrint window the print client now starts from. Dynamic pages are not served through the base-class hook, and the background worker is not started at initialization. The app should build, serve its index page and run background work once set up.

Right now ZmCefApp types MainForm as com.jalvanix.ixritec.cpfcef.StartForm. The print UI now lives under QuanoTec.CloudPrint, so the property should be typed against QuanoTec.CloudPrint.StartForm. LoadDynamicPage is declared as a plain public method. If the base class marks it virtual, which it probably does, this version hides that method, and the scheme handler would never reach the "/index.html" branch. Marking it override fixes that. I am not adding a new method name, because the scheme configuration probably calls the base member. I still need to check that the base signature matches exactly.

The initialization block sets up the data-service scheme for SchemeName and DomainName but never starts the background thread. I will call StartBackThread at the end of it, after the scheme is registered. I need to check that StartBackThread cannot run twice if initialization repeats. A test should confirm that requesting /index.html goes through the override and that the background thread is running after init.